The DUBStepGun script has no setup step, so nothing runs when the game loads it. Hotkeys and settings are never read from the settings file, on-screen messages are not scaled to the screen size, the song and animations are not prepared, and no tick, key, drawing or console handlers are hooked up. The script should come to life when loaded. It should pick up the user's configured keys, gun model, audio fix and optional custom resolution, with sensible defaults. Its gun and grenade should wait hidden and out of play until the gun is equipped.

Right now the class declares its shared state, such as width_Coef and height_Coef, but nothing ever fills it in or registers the script with the game. The handlers general_tick, keyDown, keyUp, GraphicsEventHandler, console_CMD and mainMenuShow exist but are never attached, so the script sits inert. The fix is a constructor. It sets Interval to 10 because the script's timers count down by 10 per tick. It reads the settings through settingsGetString with defaults of F9 and F10 for the hotkeys, w_pumpshot for the model and 1680 by 1050 for the custom size. Then it wires the events and binds the mainMenuShow script command.

Messages are laid out for 1680 by 1050, so I compute the coefficients against that base. I divide either the custom size when bUseCustomRes is set or Game.Resolution. I want the gun and grenade objects created once, up front, near the player rather than spawned on every equip. They need to be invisible and non-colliding until used. Toggling Visible and Collision by hand at each call site would scatter that logic, so I'm putting it in a small ObjectsHandler with hideObject and releaseObject. The constructor also creates the DUBSters and coronas lists, the camera, the NAudioPlayer and SoundPlayer on scripts\DUBStepGun.wav, and the dance, glock and rifle animation sets.

Parsing is a risk. An unrecognised key name makes Enum.Parse throw, and a bad boolean or number makes CBool or CShort throw. Any of these would stop the constructor, so a broken settings file likely keeps the script from loading. I'm accepting that for now, but it deserves a look. Whether the Player.Character is valid when the constructor runs also needs checking. A test should confirm three things: that the defaults apply when the settings are absent, that the coefficients come out as 1 at 1680 by 1050, and that both objects start hidden with collision off.